The battle server ability code does not compile. Its "no filter" checks refer to enum members that the shared static data types do not define: CardRace.ALL, CardCategory.NONE, CardColor.NONE, Ability_TargetType.All and CardCategory.Crest. Other ability files have the same problem with names such as CATEGORY_NONE, COLOR_NONE, RACE_NONE and Ability_Timing.Evolve. There are also using directives that do not resolve. I want the project to build again without changing behaviour: every "no filter" / "all" path should still mean no filtering, and the evolved-monster handling should still point at the right category.

In this file, the unit race filter and the card category, colour and race filters each begin by checking for a "no filter" value. When the value matches, every card passes and op is ignored; in the unit race filter, null entries are still dropped. GetCardInfo treats one target type as "all zones". It clears the output list on the first GetCardInfoList call, starting with Trash, and the other calls append. The category filter also has a fallback that adds a card when CheckType matches against CardCategory.Crest. None of those sentinel names exist in the enums in Alralin.Modules.StaticData.Types. The enum values here are Dummy for the "none/all" slot and EvoMonster for the evolved-monster category. The summon path in another file already compares against EvoMonster. So the cause is naming drift between these call sites and the type definitions, and across files the drift is inconsistent: ALL, NONE, UNKNOWN, CARD_CATEGORY_NULL and CATEGORY_NONE are all used for the same idea.

One option the code suggests is to add alias members such as ALL or NONE to the enums so the existing call sites compile. I don't want that. The enums are shared static data, and several names for one value would keep the inconsistency alive. They would also make the first check in each filter harder to read. Pointing every call site at the one real sentinel, Dummy, is smaller and leaves a single spelling. I'll update the comments next to each check so they say Dummy instead of the old names. That keeps the explanation of "op is ignored" accurate. Where the GetCardInfo comment still says "For All", the wording is harmless.

The usings need the same treatment. Battle.Dbg.CommandDefine is used as a namespace import, but it is probably a type, so it needs using static. Most of the other imports, such as the Battle.Map, state machine, Pos, Random, Log, Def, Util and Cardpos namespaces, probably either don't resolve or are unused here. I'll drop them, keep the ones the file actually needs, and let the compiler confirm nothing required goes with them. The sibling files need the same kind of cleanup. The draw helpers move to Dummy for category, colour and race. The summon path uses Ability_Timing.Evolution instead of Evolve. The unit category filter uses EvoMonster.

For edge cases, I have to make sure Dummy really is the value that static data uses for "unset" on each enum. If it is not, a filter that used to pass everything would start filtering on a real race or colour. The Crest fallback in the category filter becomes an EvoMonster fallback. The condition around it stays as is, but it is not gated on the Monster category the way the unit version is. That deserves its own look rather than being folded into a rename.

A test should pin down several behaviours. With race set to Dummy, the unit race filter returns every non-null unit whatever op is. With category or colour set to Dummy, every card comes back. With Ability_TargetType.Dummy, GetCardInfo searches all zones with Trash first and a cleared list. Each draw helper falls through to a plain DrawCard when all its filters are Dummy. Beyond that, the main check is simply that the whole project builds cleanly.